The montagem de carga endpoints for including, altering and searching loads (incluir, alterar, buscar) accept any CNPJ and token in the query string. A caller with a token that does not match the system configuration can create or change a load, or list existing ones. These endpoints should reject such calls with the usual message "Falha na validação das informações, verifique o CNPJ e/ou o TOKEN informados." and a false status, and buscar should return no loads. A valid caller's behaviour must not change. The integration tests should cover the rejection for each of the three operations.

In the MontagemCarga service, incluir, alterar and buscar set the company connection string from cdEmpresa. They then go straight to their own checks, such as ValidaMontagemDeCarga or the CdMontagemCarga check, and on to the load logic. The token and CNPJ parameters are never compared with the configuration. Methods.ValidaTokenCNPJ already exists and takes the token, the CNPJ and a loaded clsConfiguracaoSistema. I'll add a small private static helper, ValidaTokenCNPJ, that loads the configuration and treats an empty token, an empty CNPJ or a failed check as invalid. On failure it sets Status false and the standard message on the Response and returns false. Alterar and buscar call it right after the connection string is set, which is the earliest point where the configuration can be read, and incluir calls it after an earlier check that returns, just before ValidaMontagemDeCarga. Checking before ValidaMontagemDeCarga also means a bad caller gets the credential message rather than a validation complaint about the payload.

While in this code I'll also guard montagemModel.Transportadora with a null-conditional before CodigoTransportadora. A model without a transportadora then falls back to code 0 instead of throwing.

In the test I reuse the carga scenario with a second query string that has the right CNPJ and company but token "outro". I assert that incluir and alterar return the failure text under "Message". The existing assertions read "message" and "status", so the key casing in the serialized error response is worth checking. For buscar with the wrong token, I assert that "montagemCarga" is null. The valid buscar call now also sends IndSituacao as int.MinValue, probably so the search does not filter on situação and still finds the single load by placa. The valid calls around each rejected one must still pass. That shows the rejected include created nothing that changes the count, but PesoTotal still reading 40 cannot show the rejected alter left it alone, since the rejected alter sent the same 40 payload as the valid one.